The grenade collision handler in GrenadeScr is hard to read. Its locals have unhelpful names: a contact point is called "vector", and it uses throwaway temporaries such as "y" and "vector2" just to move the grenade out of view. It should read clearly, and its behaviour must stay exactly the same.

In OnCollisionEnter the first entry of collision.contacts sits in a local named vector, even though it is a contact point and not a vector. That makes the lines that use its normal and point misleading. The out-of-view drop then stores -90 in a separate y local and copies the position into vector2, then writes the struct back. This is the usual Unity copy, edit and assign pattern, but with an extra indirection that adds nothing. I rename the contact to contact and the position copy to position, and I write -90 straight into position.y. The copy-and-reassign has to stay, because transform.position returns a struct and cannot be changed in place.

The other scripts that use the same pattern, such as CutScript2, DeadCamScr and GunPickScr, get the same cleanup for consistency. Nothing should change in how the game runs. The explosion prefab still spawns at the contact point, rotated from up to the normal. The smoke prefab still spawns at the grenade's transform. The grenade still moves to y -90 and is destroyed after 5 seconds. A quick play check of a grenade hit is enough to confirm this.